Graphics such as charts that sit inside a drawing frame do not paint themselves through the shared painting path, and the frame has no way to ask the graphic for its own tool tip. Frames should render their graphic's visual into the given rectangle, and show graphic-specific tool tips. For a chart, that tip names the part under the mouse.

Today this graphic class has a DrawShape method that builds an IVisualShape for a given size, but it does not override PaintCore, so painting into a rectangle does not go through DrawShape. I want PaintCore to call DrawShape with the rectangle's size, skip drawing when DrawShape returns null, and otherwise set the shape's Bounds to the rectangle and hand it to DrawVisualShape. Setting Bounds before drawing matters, because DrawShape only knows the size and not the position. I am also adding an internal virtual tool-tip hook that forwards to GetToolTip by default, so a chart can override it to name the part under the hit test while the frame stays generic.

Elsewhere, the unclear method name m_g becomes GetPaintingProperties at its call sites, and any remaining references probably need the same rename. A test should check that PaintCore draws at the given rectangle, that it draws nothing for a null shape, and that the default tool tip equals GetToolTip.